Several calls in the web client put user-entered car data — state numbers, tech passport numbers and car model names — straight into request URLs. When a value holds spaces, non-Latin letters (for example, Cyrillic plate letters), or characters such as &, + or #, the server gets a broken or truncated parameter. Lookups for permits and penalties then fail, and adding or updating a car stores the wrong data. Every one of these values needs to reach the server exactly as the user typed it, whatever characters it holds.

Right now the client builds query strings with C# string interpolation. The endpoints for car permits, park penalties, patrol penalties, Car/Add_Ver2 and UpdateCustomerCar all drop carNumber, stateNumber, techPassportNumber and carModel into the URL as raw text. Nothing escapes them. A model like "Lada 2107" has a space. A plate may use Cyrillic letters. A free-text field may hold "&" or "#". An "&" starts a new parameter. A "#" cuts the query off as a fragment. A "+" probably gets read as a space on the server side. So the server can see a different value than the one the user typed, or lose the rest of the query.

The fix I want is to escape each user-supplied value on its own before it goes into the URL, and leave the URL's structure alone. WebUtility.UrlEncode does this for a query value. It turns spaces into "+" and percent-encodes reserved and non-ASCII characters as UTF-8. That matches standard form decoding, which the server probably uses. I won't encode the whole URL, because that would also escape the separators. RegId and carId are ids the app makes itself, not user text, so I'm leaving them as they are. The two POST calls still send their data in the query string with an empty body. I'm keeping that, because moving the fields into a form body would need the server to change too.

Edge cases: WebUtility.UrlEncode returns null for a null input, and interpolation turns that into an empty string. That matches what a null gave before, so the behaviour doesn't change. Values that are already plain ASCII letters and digits pass through unchanged, so existing plates keep working. The file needs System.Net in scope for WebUtility. I also need to check whether other methods in this client, or elsewhere in the project, build URLs with user text the same way.

A test should pin down the request URL sent for inputs with a space, "&", "+", "#" and Cyrillic characters. In each case the query parameter should decode back to the exact original string, and no extra parameters should appear. It's also worth checking that a plain alphanumeric plate produces a URL identical to the current one.